When two long frames arrive together in one read, so the receive buffer holds more than 255 bytes, the parser throws away the first frame even though the buffer starts with a valid header. Only the second frame comes out. Both frames should come out in order. Separately, cloning a frame loses its retry count, and the clone should keep it.

Today `TryToFrame` appends the new bytes to `ReveBuffer`. Whenever the buffer grows past 255 bytes, it assumes no single frame can be there. It then scans from offset `HeadLength + TailLength` for the next `默认帧头` and drops everything before it. That assumption fails when several frames are queued. Two frames with 150-byte payloads, read in one go, push the buffer past 255, and the first frame is dropped even though it sits complete at the start. The resync should run only when the buffer does not already begin with a header. So I make the over-255 check also test offset 0 against `默认帧头`, using the same `CUtily.GetBytes` with `大端` byte order. Inside that branch, offset 0 is already known not to be a header, so the scan can start at 1 instead of skipping a header-plus-tail length. That also avoids jumping over a real header that may sit just past the junk.

`Clone` copies every setting except `重试次数`, so I add it there.

A test should feed the two frames concatenated and expect control code 1 first. A second call with an empty array should then return control code 2 from the bytes still held in the buffer.